The beam view can't wire up the distributed-force labels. It needs to subscribe to marker-invalidation and finger-control changes, hand the service a number formatter, and keep the service alive alongside the view. The labels should also be laid out on the first drawing, not only after a later invalidation.

Right now DistributedForceLabelService only has readFromModel and its helpers. It exposes no callbacks, so the beam view has nothing to hook. That means it can't learn when the markers need relaying out, or when a marker starts or stops being controlled by the finger. The service also has no way to receive the number_display_formatting the view already passes to other controllers, and nothing ties its lifetime to the view's. I'm giving it two System.Action members, markersDidInvalidate and markerIsControlledStateDidChange, plus a numberDisplayFormatting field and a references list. This mirrors what LoadViewModelController is getting, so the view can set both up the same way.

For the first layout I'm adding initialize(), which fires markersDidInvalidate. That way the view doesn't have to remember to force an initial invalidation. The call uses ?. so initialize() before wiring does nothing instead of throwing. The caller therefore has to set the callback first. A test should check that initialize() calls the subscribed invalidation callback exactly once, and that calling it with no subscriber is harmless.